Players have no way to name the friend who referred them. Today a referral reward can only reach a friend through events injected directly into their shared group. A player should be able to send a referral to a friend by display name, only once, with clear messages for an unknown name and for a repeat attempt.

The current referral test fakes the whole flow. It stores a raw event ("C;5;" from "Carl") in player-1's shared group, then checks that the reward dialog pays the reached step. Nothing in PlayfabManager lets a player actually send that event. I'm adding SendFriendReferral(friendDisplayName). It looks up the friend with GetUserCombinedInfo by TitleDisplayName. It then runs the existing StoreInfoInFriendSharedGroup cloud script with a REFERRAL_AWARDED entry carrying this player's ID and name. Reusing that cloud script keeps the event in the same format the existing event reader already parses, so the receiving side should probably need no change.

There are two edge cases. The first is a name that doesn't resolve: AccountNotFound shows "Player not found!", and any other error goes to OnPlayFabError. The second is a repeat send. PlayerManager.FriendReferralAlreadySent is set only after the store succeeds, and it is checked first. A failed lookup therefore doesn't use up the one referral. I need to check that this flag exists on PlayerManager and is persisted. I also need to check that the SavingScreen shown before the lookup is hidden again on every path.

I'll rewrite the test to drive the real path. Carol first sends to "Nobody" and gets "Player not found!". She then sends to Alice and gets "Referral sent!". A second send from Carol after restarting as player-3 must show "Referral already sent!". Finally Alice restarts, sees Carol's reward event, and gains 50 gems with FriendReferralReached at 1.